The online-banking payment class signs its request with a framework hashing helper that is marked obsolete, which produces build warnings and ties the code to the forms-authentication API. Signing should go through the project's own MD5 helper, and the signature the gateway receives must not change.

NetBank builds the string to sign by joining v_amount, v_moneytype, v_oid, v_mid, v_url and key. It hashes that string with FormsAuthentication.HashPasswordForStoringInConfigFile using "MD5", uppercases the result and sends it as v_md5info. That helper is obsolete, and it is the only reason for the System.Web.Security import. The project probably already has Common.md5 with a length argument, so I call it with 32 for the full hex digest and keep the ToUpper. Once the call is gone, the using directive can go too. I choose this over writing MD5CryptoServiceProvider code inline because hashing then stays in one place.

The risk is that the output drifts. The old helper hashes UTF-8 bytes, and I still need to check which encoding Common.md5 uses. If it differs, a non-ASCII character in v_url or key would change the signature. The return page that verifies the gateway's reply probably uses the same obsolete call and needs the same switch. A test should check that, for fixed inputs, the new v_md5info matches the old helper's output exactly.